When I reopen a slide show from the Recent Edits menu and save a change, the new ID is written into whichever schedule row is selected, and not into the slide show's own row. If a different row is selected, that row gets the wrong slide show. If nothing is selected, the update fails. Saving should update only the rows that hold the edited slide show and leave every other row alone.

Right now, after the edit dialog returns a non-empty newIDString, the code asks CommonMethods.GetSelectedIndex(WorshipListItems) which row is selected. It overwrites that row's SubItems[1]. The comment says this assumes the slide show was opened from a selected schedule entry. That holds for the schedule's edit button, but not for Recent Edits, where the selection has nothing to do with the slide show. With no selection the index is probably invalid. I already know which show was edited, because InIDString is its old ID. So I loop over WorshipListItems.Items and replace the ID wherever SubItems[1] equals InIDString. I don't try to keep track of which row launched the dialog. This also updates every row that holds the same show, which is correct. If no row matches, nothing changes, and SaveSchedule and the refresh still run.

The test should add two folders as slide shows and edit one from the schedule so it lands in Recent Edits. Then it reopens that show from Recent Edits with the other row selected, changes a setting, and checks that only the first row's ID changes. Finally it repeats the edit with no selection and checks that both IDs match what is expected.